The script command queue misbehaves at its edges. Inserting a command touches rows beyond the used entries and fails once the queue is full. Removing a command reads one row past the last used entry. Inserts and removals should stay within the used rows. An insert into a full queue should be ignored rather than crash.

Right now Insert_script starts its shift loop at row scriptLength_ and copies each row into i + 1, so its first write lands at scriptLength_ + 1. The existing comment admits that script_ needs two spare rows for this. When the queue is nearly full or completely full, that write runs past the end of script_. Remove_script has the matching problem: its compaction loop runs i up to scriptLength_ - 1 and reads row i + 1, which means its last pass reads row scriptLength_, one past the used rows.

My fix is to start the insert shift at the last used row, scriptLength_ - 1. Then the highest write is row scriptLength_, and the existing rule that index must not exceed scriptLength_ still holds. I also add an early return when scriptLength_ is already at script_.Length, so a full queue drops the command silently. I pick that over growing the array, because the comment will document it as a quiet drop. On removal, I stop the loop one pass earlier so the last read is the last used row. The vacated row is still reset afterward. The edge cases to check are an empty queue, index equal to scriptLength_ (where no shift happens), and removal at the last slot. Tests should fill the queue to capacity and then insert once more, insert into the middle and check order, and remove the final entry.